Closing service orders in the workshop module has three faults. First, when several orders are selected and closed together, every Xentry notification job records the same order number and contact instead of the order and contact of the row being processed. Second, the open-requests lookup passes single characters of the service-type setting, which fails outright unless the value is at least three characters long. Third, if the GM CRM integration fails, the method returns false and leaves the transaction open. Closing should record correct per-order jobs, accept short type values, and roll back cleanly on a CRM failure.

Inside the loop over the selected rows, the insert into RENNOTIA_PROCESSO_XENTRY takes its NRO_OS and CONTATO values from the method-level nroOs and contato. The comment above it admits this: one job goes in per 'D' row, but all of them carry the same pair. The loop variable fRow already has NroOs and Contato, so the fix is to bind the parameters to fRow.NroOs and fRow.Contato. I still need to check that those properties hold the right types for the columns. I'll leave the other fields as they are, including idXEntry set from integraSOB.

For the requests query, tipoServicoOS[1] and tipoServicoOS[2] each pass a single char. The current comment says indexing throws on a string shorter than three characters, and the closing then rolls back. The parameter names suggest what the SQL expects. tipoServicoOSU is probably matched against the whole type value. tipoServicoOS is compared with NRO_SOLICITACAO through "NRO_SOLICITACAO <> :tipoServicoOS", so it should be the numeric part after the leading letter. So I'll pass the full string for tipoServicoOSU and tipoServicoOS.Substring(1).ToInt() for tipoServicoOS. The new comment will say the number is 0 when there is nothing after the first character. That relies on ToInt returning 0 for empty or non-numeric text, and I should confirm how that extension behaves. Substring(1) still throws on an empty string, so I need to look at whether the surrounding condition already keeps an empty value away from this call.

For the GM CRM branch, when IntegraCRMGM returns false the code returns false with tran still pending. Every other failure path I'm following rolls back, so I'll call DbContext.RollbackTransaction(tran) before returning. That matches the usual pattern and releases the locks. I considered throwing into the outer catch instead, but that would change the method's contract, which is to report a false result.

Tests should cover several points. Closing two orders with different contacts should produce two jobs, each carrying its own order and contact. A one-character type value such as a single letter should not throw and should bind 0. A value like "U12" should bind "U12" and 12. A simulated IntegraCRMGM failure should leave no partial writes from the closing.